The setup dialog lets a user turn on automatic selection and pick a target selection, ignore leading articles in sort titles, and choose a default certification. These choices need to carry through to processing once the user confirms the dialog. Processing new movies should then add them to the chosen selection alongside its existing entries, write sort titles without the leading article, and record the chosen certification. Today that is not guaranteed, and no test covers it.

The setup tests already drive the dialog through helpers like RunProgram, InSetup and ShowTabOf and then check the outcome. I'm not sure, and still need to check, whether confirming with ButtonSetupOK actually stores CheckBoxAutoSelection, the text of ComboBoxAutoSelection, CheckBoxIgnoreArticles and the ComboBoxCertification index where the processing code reads them. It may also be that processing reads values cached before the dialog was opened. If the save path or the processing side misses any of the three, I fix that rather than patch around it inside the test. Setting the controls and pressing OK follows the user's path, so I prefer it to writing the settings directly: it exercises the save logic too.

The test starts with a library of "The Glass Orchard" and "Harbour Lights" and a groups.xml holding one enabled selection, "Evenings", which already lists "Old Film". It then sets the three options, selects all items and processes them, expecting no errors. Afterwards "Old Film" must still be in the selection and both new titles must be added. I order the names so the check does not depend on insertion order. The sort title of "The Glass Orchard" should be "Glass Orchard", and "Harbour Lights" should carry the certification at index 1. I expect that to be "PG-13", but I still need to confirm it against the combo box's item list.